The application layer no longer builds against the current framework: some calls in the menu code and its neighbours fail to compile. It should build again, and creating a menu tree and reacting to menu changes should behave exactly as they do today.

When no tree exists and `create` is set, the menu code asks for one with `Serializace.DejNovouSerializaciObjektu(nazev, "menu")`, and `nazev` is null for "ERP". That two-argument call probably no longer matches the method, which now seems to want a third argument. I will pass `null` explicitly, assuming null gives the old default. I still need to check that in the method itself. Separately, the plain `Guid` in `MenuVNebi_ListChanged` probably now resolves to some other member or type called Guid. Fully qualifying it as `System.Guid` is a small local fix. Renaming whatever clashes would spread much further.

The neighbouring files get the same kind of fix. The colour swatch wraps `Barva` in `Color.FromArgb`. `Serializace.Ulozit` drops its named argument. The framework gains a `Collection<T>.AddRange` extension. A test should check that a missing menu tree is created with a null name for "ERP", and that a list change sets `ThisString` to a new GUID string.